The `Add` method for collection events names its local variables `_db` and `_ResultRow`. The leading underscore is the convention for fields, so the locals look like class state when they are not. Neither name says what the value is for. Readers have to trace the code to learn that one is the connection in use and the other is the output parameter that carries the new event id. The names should say what each value is, and the method should behave exactly as it does now.

The method takes an optional connection and transaction. When no connection is passed, it creates one into `_db`. It disposes that connection through a `using` on the conditional expression, and it opens and closes it around `ExecuteNonQuery`. A caller's connection is left alone. The output parameter `_ResultRow` holds `@collection_event_id`. If its value is null or stringifies to empty, which is how DBNull comes out, the method returns 0. Otherwise it converts the value to an int. The underscore prefix suggests fields, and "ResultRow" wrongly suggests a row from a result set.

I'll rename `_db` to `connection` and `_ResultRow` to `eventIdParameter`. I'm not going to restructure the conditional `using` or the paired `Open`/`Close` checks. Something like a single `ownsConnection` flag might read better, but it would change the shape of the disposal logic. The existing comments describe exactly that logic, including disposal when `ExecuteNonQuery` throws. A rename keeps the behaviour provably unchanged. The parameter `conn` stays as is, because callers may pass it by name.

I need to check that `connection` doesn't shadow a field or clash with another local in the method. The same kind of cleanup is being done in sibling data classes, with names like `status`, `fiscalYear`, `reconciliation` and the `merchantId` typo fix, so I'm following that naming style. No test should change. The existing behaviour is worth pinning down, though. A DBNull output should return 0. A passed connection should remain open afterward, and a caller-supplied transaction should be applied to the command.